Three parts of the main game loop have no tests: the fleet firing on its interval, a boss being defeated and the next one taking its place, and the last boss ending the game. Each test should show the whole flow from saved state through to what the player sees. There is also a bug. Bullets that are already flying while a boss is falling never get hit, so they stay active at the boss's centre instead of going back to the pool. A defeated boss should leave nothing behind, whether the next boss then arrives or the game moves on to the ending.

The test class clears PlayerPrefs in its constructor. The new tests need more than that, though. They read Bosses, which comes from GameDataExtension.Data, before Launch runs, because they seed keys such as a boss's "_体力" entry and "ボス番号" by name and index. So the data has to be loaded up front, and I'll call GameDataExtension.Load() right after PlayerPrefs.DeleteAll(). Whatever Launch loads probably comes too late for that seeding.

BulletBase.Update only moves the bullet toward GameManager's Boss position. It depends on BossBase taking DamageValue and calling BossHit to send it back to the pool. While the boss falls, that hit probably never happens, so a bullet reaches the centre and stays there active. I'll keep the target position and deactivate the bullet once its x and y match the target. I compare only x and y because z may never match in this 2D scene. Deactivating fits the pool better than destroying the bullet, and it's less tangled than making BossBase accept hits while it is dying.

The interval test waits 2.7 seconds. Per its comment, three volleys from three ships of power 10 at rate 1.5 have landed by then, which is 45 damage per volley. For defeat, the test seeds the first boss at 1 HP, sets "actadratemenu" to 10 (the name is unclear to me), opens the menu and waits. After that, BossDestroy should be set and neither the menu nor Panels[2] should be showing. Then it steps up to 1000 frames while BossDestroy stays set. After that it checks the payout in Coin and TotalCoin, checks that "ボス番号" and "撃破ボス" are both 1, and checks that the second boss arrives with its full HP and a LifeBar of 1. It also checks that no AnimationCompleted2DToPool object is left over. For the last boss, the test expects the ED level to be loaded, the boss to be destroyed, Coin to stay at 0 and "ボス番号" to stay at the last index.